Two things go wrong in the level editor and track builder. When a position point is dragged onto another so the two sit at the same spot, removing the dragged point can delete the wrong one, along with the wrong control points. Rebuilding a world piece also keeps every mesh from earlier builds in memory. And where the side curve's x value wraps past 1 at a piece's end, the next piece's side wall starts from the wrong point, leaving a visible gap. Asking to remove a control point must leave the path unchanged.

In BezierPath.deletePositionPoint I first collect the point at index_ and up to three control points into local Vector3s. I then remove each one with mPoints.Remove, which deletes the first element equal to the value. If a user drags position point 6 exactly onto point 3, removing 6 takes out point 3 instead, and the same can happen with the control points. The existing comment already warns about this. I will collect the indices instead, sort them and call RemoveAt from the highest down. Removing in that order keeps the lower indices valid, so nothing is matched by value. I prefer this to searching for a unique value, because the caller already knows the exact indices.

In WorldPiece, each build assigns a new mesh to pFilterSide[side_index_], pFilterTrack and pCollider. The old mesh is never destroyed, and Unity keeps a mesh until something destroys it. I will Destroy the previous sharedMesh just before each assignment. Destroy is deferred, so a test has to step a frame before it checks that the old references compare equal to null. The side wall seam comes from side_elevation_curve_x_intial_ = fcurve_x minus the step. When the last increment wrapped fcurve_x back near 0, subtracting the step goes negative. The next piece then samples the curve at a negative x and not just below 1. Adding 1 when the result is below 0 makes the step back wrap the same way the step forward did. While in this area I will also let fMaxTrackElevation consider vertices[vertex_index+1], since only every other vertex was checked. No test here covers that.

The first test opens the editor and snapshots the path. It asks to remove handle 4 and expects false with the points unchanged; handle 4 is probably a control point, so I should check that removePositionPoint refuses it. It then drags handle 6 onto handle 3 through dragHandle and expects exactly indices 5 to 7 to disappear.

The second test sets a linear ramp for side elevation and a constant camber, then builds two adjacent pieces. The first starts at x 0.62 and has 28 columns in steps of 0.05, so its last column sits at 0.97 and the next step wraps. The test checks that the three old meshes are gone and that the last top-row vertex of piece a lies within 0.01 of the first of piece b.